The data-access classes for the common HIS tables, including the S_INSURER one, name their local `SqlStruct` variable `psInst`. The name is unclear and says nothing about what the variable holds: the SQL text plus its parameter bindings for each insert, update or delete. Readers have to trace the declaration to see what it is. I want that local renamed to something that matches its type and purpose, the same way across the sibling DAO classes. Insert, update and delete must keep exactly the same behaviour, including the same statements, parameter order and error messages.

In the S_INSURER class, three methods each build a `SqlStruct` named `psInst`. The insert method fills it once with an INSERT statement and six colon-prefixed `ParamField`s. It passes it to `data.ExecuteNonQuery` for every row whose `RowState` is `Added`, and throws a `LogonException` when zero rows are affected. The update method declares one `psInst` before its loop. Inside the `switch` on `dr.RowState`, it reassigns `SqlString` and `ParamFields` to INSERT, DELETE or UPDATE depending on the case, then executes. The delete method fills it once with a DELETE keyed on `:INSURERID` and runs it for every row in the table.

The problem is only the name. `psInst` is unclear, and nothing about it suggests "the SQL and bindings for this call". The type is already `SqlStruct`, so `sqlStruct` reads naturally and tells the reader what to expect at each `ExecuteNonQuery(dr, …)` call. The sibling DAO classes for T_LEECHDOM_UNIT and O_LUMINOSITY use the same pattern and the same name. I am renaming there too, so the classes stay uniform and a later search finds one name everywhere.

I am keeping this a strict rename. The update method suggests a larger refactor: one shared instance is mutated per case, and the INSERT text and field list are duplicated between the insert method and the `Added` branch. I could give each case its own `SqlStruct` or pull the statements into shared fields. I am not doing either here. Each case reassigns both `SqlString` and `ParamFields` before executing, so the reuse is correct as written. Folding a behavioural refactor into a naming change would make it harder to confirm that nothing moved. The SQL strings, parameter names, binding order (with `:INSURERID` last for the UPDATE, matching the WHERE clause), the `RejectChanges` call before the delete, and the Chinese exception messages all stay as they are.

The main risk is a missed occurrence. In the update method the variable is touched in every branch: two assignments and one `ExecuteNonQuery` call per case. One stale `psInst` would fail to compile, since the old declaration no longer exists. Compiling the project is therefore the real check that every use was caught. I also need to watch that no `sqlStruct` name already exists in these scopes, such as a field or parameter that the new local would shadow. In the methods I am touching there is only `data`, `entityData`, `dr` and `rowsAffected`, so the new name does not collide.

Beyond this class, the same edit goes through the T_LEECHDOM_UNIT and O_LUMINOSITY DAOs, which use colon and `@` prefixes respectively. Only the local name changes there as well; the O_LUMINOSITY statements keep their `@` parameters. Other DAO classes in the namespace probably use `psInst` too, and they still need a look so that the naming ends up consistent rather than half done.

For tests, the thing to pin down is that behaviour is identical. For each method, a test should check that for a given `DataSet` the same statement text and the same ordered parameter bindings reach `ExecuteNonQuery`. It should also check that an `Added` row produces the INSERT and a `Modified` row produces the UPDATE with `INSURERID` bound last. A `Deleted` row should be restored with `RejectChanges` and then deleted by `INSURERID`. Finally, a zero-rows-affected result should still raise `LogonException` with the same message.